The local service answers every web page with Access-Control-Allow-Origin set to "*", so any site a user opens can drive it. Sites should be able to restrict this with an AllowedOrigins setting in Configuration.xml: listed origins get their own origin echoed back, other origins are turned away with a clear error, and "*" (or no setting) keeps today's behaviour. DownloadFile also misbehaves. It only works when each local folder ends in a separator, and it reports success even when the download fails. Callers need correct paths either way and a real failure when nothing was fetched.

The DownloadFile test hides the path problem today. It appends "/" to every folder it builds, and it reads each result back as folder plus file name. That matches the service, which builds the target as item + Path.GetFileName(url), so a folder given without a trailing separator silently writes to a sibling path. The service also wraps the loop in a bare catch, so a failed download probably still comes back with returnStatus true. I am moving the service to Path.Combine and to logging and rethrowing. In the test I want one folder with a trailing slash ("a/") and one without ("b"), both read back through Path.Combine. I also want a second call for a file the test server does not have, which must return returnStatus false. That call does not rest on the console downloader now throwing once its tries run out and no file exists: before, it already rethrew the last queued exception, and broke out of the loop quietly only when none was queued.

For origins, the base service will read the allowed list from ConfigurationDSL on each request. A value of "*" keeps the wildcard header. A comma-separated list is trimmed and compared without regard to case, and a matching origin is echoed back. Any other non-empty Origin marks the request refused, and Execute then throws "Origin is not allowed". Requests that carry no Origin header, such as local tools, are not refused. Echoing the exact origin rather than "*" is what browsers expect once the list is narrowed.

The test rewrites Configuration.xml in the program folder, replacing the literal "<AllowedOrigins>*</AllowedOrigins>" with a single origin, and restores the file in a finally block so later tests see the original. That only works if the fixture's configuration really contains that exact element. I still need to check this and add the element if it is missing, or the Replace does nothing and the test fails for the wrong reason. It also assumes the setting is read fresh per request rather than cached. The implementation probably does that, but I should confirm it.

The test should pin down three things. An OPTIONS preflight from the allowed origin returns that origin in the header. A GET from a different origin carries no Access-Control-Allow-Origin header. The refused response body contains "Origin is not allowed". The existing wildcard assertions above it stay as they are.